Opening an Inventory Register behaves backwards today: a Draft register opens read-only, while registers in every other status open editable. Drafts should open ready for editing and all other statuses should open read-only, so finished registers are not changed by accident.

After loading the document from the form and back with LoadFromForm and LoadToForm, the handler picks the form mode from udo.U_Status. At the moment it sets fm_VIEW_MODE when the status equals InventoryRegisterStatus.Draft and fm_OK_MODE for everything else. That is the reverse of what we want, and the comment above the check states the same reversed intent, so both the condition and the comment need to change.

The smallest fix is to negate the comparison to != Draft and leave both branches as they are. Swapping the two branch bodies would work just as well, but it touches more. Any status that isn't Draft should now land in view mode. That probably includes any status added later, which defaults to read-only. A test should open a Draft register and expect OK mode, then open a register in some other status and expect view mode.